The post-match summary for the sudden-death tournament is built on magic numbers. It checks the winner against a bare 0 to mean "the player won", and it treats match 8, or match 9 after a win, as the end of the run. Anyone reading it has to lean on comments to know what these numbers mean. If the tournament length ever changes, the victory flow silently breaks. The winner checks should say in words that the player won, and the final-match checks should follow the tournament's actual length.

Right now TournamentPostMatchSummary compares GameConstants.winner to 0 in three places. One sets isPlayerWonMatch. One is the final-match button logic, and one chooses between clearing and setting isSuddenMatchWinner. The final-match logic also hardcodes suddenDeathMatchNumber == 8 to hide mainmenuButton and restart, and == 9 together with isSuddenMatchWinner == 1 to load the victory scene. The comments carry the meaning, which shows the code doesn't.

I'll compare against GameConstants.Winner.PLAYER, with winner being that enum, and against suddenDeathTotalMatches and suddenDeathTotalMatches + 1. The other option is to keep the ints and add named int constants. But an enum for the winner matches the direction taken elsewhere, such as the playerState comparison in the AI script. It also lets the compiler catch stray comparisons against nonzero integers. The "+ 1" has to stay because the match number is advanced after a win before this check runs. Replacing it with the total alone would send the player to victory one match early.

Any code that assigns winner, or saves it through PlayerPrefs, needs a look, because an enum won't silently accept ints. Where an int is stored, a cast is probably needed. The total must keep the value of the current tournament length so nothing changes for players.

Tests should pin down a few cases. A player win sets isPlayerWonMatch. Winning the last match hides the main menu and restart buttons. A loss keeps the match number and sets isSuddenMatchWinner to 0. A win on the last match then loads the victory scene rather than another match.